The async state machine helper tracer in the async hc2 namespace no longer builds alongside the rest of the agent. Its bare type names now resolve differently or ambiguously: the blame point tracer base, the probe identification type in its constructor, and the async-local helper it uses for front-end start time and transaction trace ids. This blocks the agent build, so async transaction tracing cannot ship at all. The tracer should compile again and bind each name to the intended type, with exactly the same runtime behaviour for async flows as before.

The tracer is one shared instance for every async state machine invocation. Its constructor takes a probe typed as com.melsabex.introscope.agent.ProbeIdentification and hands it to the base constructor. During a call it reads AsyncLocalHelper.firstFrontendStartTime: when the value is greater than zero, the transaction is timed from it instead of from the method's own start. On the way out it checks AsyncLocalHelper.callerTxnTraceIdFromHeaderAsyncLocal. When that is null, it strips the incoming TxnTraceId and CallerTimestamp params from the main cache. It then pushes the FrontendTxnTraceId back through AsyncLocalHelper.UpdateFrontTxnTraceId. All of this depends on short names that the file's using directives resolve.

The problem is name resolution, not logic. The file imports both com.melsabex.introscope.agent.trace and com.melsabex.introscope.agent.trace.hc2. The hc2 namespace now carries its own blame point types, for example an hc2 BackendTracer that derives from hc2's BlamePointTracer, and the classic ones still live in trace. A bare BlamePointTracer is therefore probably ambiguous. The sibling async hc2 blame point tracer has the same problem. The probe type the base constructor accepts is com.melsabex.introscope.agent.trace.ProbeIdentification, so the constructor should name that type. AsyncLocalHelper is probably reachable under more than one imported namespace, and the one I want is com.melsabex.introscope.agent.util. The com.melsabex.message import looks like it contributes nothing here. It is one more source of clashes, so I drop it, and the compiler will tell me if something still needed it.

I could drop whole namespace imports to make the short names unique, but this file pulls many types from trace, trace.hc2 and agent.util, and removing any of those would break other references. Instead, inside the namespace I add a single alias that pins BlamePointTracer to the hc2 one. I also fully qualify the AsyncLocalHelper call sites. There are only a handful, and an alias for AsyncLocalHelper would hide which helper is meant. I'll use the same approach as the sibling async hc2 tracer, so the two read alike.

Edge cases are mostly about not changing behaviour. The greater-than-zero check on the front-end start time must stay as it is. The null check on the caller trace id must keep gating the removal of TxnTraceId and CallerTimestamp. UpdateFrontTxnTraceId must still receive logger and this.module. Beyond this file, the constructor signature changes its probe type, so whatever builds this tracer, probably through reflection or a factory, needs a look to confirm it passes the trace namespace's ProbeIdentification. The other hc2 and MVC tracers being updated alongside need the same kind of disambiguation.

A test should first confirm the agent compiles with both blame point families present. At runtime, a traced async flow with a recorded front-end start time should report that start time, and one without it should report the method's own start. When no caller trace id came from a header, the main cache should lose TxnTraceId and CallerTimestamp. When one did come from a header, they should stay. The front-end trace id should also reach the async local after the call ends.